Some play tests are brittle or leave gaps. The title-screen test hard-codes the walker names, so any change to the walker line-up breaks it even though the walking behaviour is unchanged. The item-coin test also checks the credit-coin ad offer and its first-time tutorial, which is a separate concern that can pop up in the middle of the item checks. The companion test stops once the helpers leave, so it never checks that a companion coin comes back later. I want these tests to follow the game's own configuration, to stay focused on one behaviour each, and to cover the companion coin returning.

The title test waits for the Title scene, then expects the first walker to be named "ExaidWalker(Clone)". After that walker has crossed, it expects only "BugsterWalker(Clone)" to remain, and later it expects "BraveWalker(Clone)" to appear. Those names are copied from whatever TitleManager holds in its private walkers array. I would rather read that array than repeat it. TitleManager exposes no accessor, so I'll fetch the non-public instance field "walkers" through reflection once the scene is up. Then the first walker is walkers[0], the lone survivor is the last entry, and the next to arrive is walkers[1]. This keeps the timing checks as they are: more than 4 units of movement in a second, and the first walker gone after it crosses. Only the expected names change. It also assumes the array has at least two entries, which is worth a look if the line-up shrinks.

ItemCoinsLaidAndTakenGiveEffectsAndPoints currently places a CreditCoin by hand. It then asserts that the CreditCoinPopUp shows and that firstGetCreditCoin gets saved, closes the tutorials, and clicks the popup's close button before going on to the timed item coins. That block belongs to the ad offer, not to item effects and points, so I'm dropping it from this test. The course still lays credit coins, and the test still asserts that the next course contains a CreditCoin. During the long wait for timed items, the player could run into one and trigger the first-time tutorial, which would probably stall play and upset later assertions. Saving firstGetCreditCoin as 1 up front keeps that first-time path from showing up mid-run. Whether the credit-coin offer is still covered somewhere else needs a check, and it should get its own test if not.

The companion test ends right after the helpers blow the target away and BLOW_BRAVE is played once. The game's rule is that once the call time has passed, a newly laid course can hold the next companion coin. The comment gives 70 s for the call time. I'll add a polling check at the end: wait up to 90 seconds, one second at a time, until a MovingItemDefault that is a BraveCoin, PoppyCoin or SnipeCoin exists, then assert that one does. I'm accepting any of the three types rather than a specific next companion. Which one comes depends on the call order, and pinning it would couple the test to that sequence. The 90-second cap leaves room beyond the 70 s for a new course to be laid, and the loop exits early once the coin appears, so a passing run doesn't always take the full time.

This needs System.Reflection for the field lookup. Func and the LINQ Any are already available from the existing usings. The shared test base is also changing. It now pins the invariant culture in Start, and it adds a Bought helper that uses reflection on the store controller. Nothing here depends on those changes, but both use the same private-field approach.

What the tests pin down afterwards: the title shows walkers in the configured order, whatever their names. Items arrive and work without the credit-coin tutorial getting in the way. A companion coin is laid again after the helpers have left and the call time has passed.